The async lookups for item visibility and item path enablement never let go of the callbacks they are given. Each call leaves its callback, and anything that callback captures, held in a static for the life of the process. The existing comment even claims only the last callback is kept. Callers that ask repeatedly with fresh lambdas therefore leak steadily. Each callback should stay reachable only until its answer has come back, and then become collectable. Answers that arrive on another thread must not corrupt what is being kept for requests still waiting.

Right now `GetItemVisibleAsync` and `GetItemPathEnableAsync` do three things. They subtract the caller's delegate from a plain static delegate field, add it back, and pass that same delegate to the native call. The subtraction only removes an identical delegate, so every distinct callback accumulates in the multicast chain. Nothing ever removes it after native code has answered. In practice each lambda a caller writes is a new instance, so the chain only grows. It also pins whatever the lambda closes over. The comment saying the field holds "the last callback passed in" is wrong about this.

I want each request kept alive only while it is outstanding. My plan is to wrap the caller's delegate in a small per-request delegate. The wrapper first removes itself from the kept set and then forwards the result and menu ID to the caller. I add the wrapper to the static set and hand the wrapper, not the caller's delegate, to `CSharpGetItemVisibleAsync` / `CSharpGetItemPathEnableAsync`. Native code then invokes the thing that cleans itself up. Removing before forwarding means the entry is dropped even if the caller's callback throws. One alternative is to keep the dedupe-by-identity approach and clear the field on answer. That would drop other requests that are still pending, so a per-request wrapper fits better. I also turn the two fields into field-like events. Their add and remove are atomic, so a removal running on a native callback thread cannot race a new registration and lose it. I rewrite the comment to say callbacks are held until their answer arrives.

There are some edge cases. If the answer arrives synchronously inside the native call, the wrapper removes itself before the call returns. That should be fine, because the marshalled delegate stays alive for the duration of the call. If native code never answers, the wrapper stays kept, which is what we need. Passing the same caller delegate twice now yields two independent wrappers, each released on its own answer. The design assumes native code answers each request exactly once. After the first answer the wrapper is no longer referenced, so a second invocation for the same request would hit a released delegate. I still need to check how the native side behaves here, especially since an existing test collects two answers for one path-enable call.

The test should ask both lookups once with lambdas that capture local lists. It should confirm each answer arrived, then return weak references to those lists from a non-inlined helper so no stack reference survives. After forcing collection, neither list should still be alive. That pins down that answered callbacks, and what they capture, are actually released.